Signed PDFs currently carry a signature made through the old crypto path with the VeriSign filter, and their digest is not SHA-256, which validators and recipients increasingly expect. The signature should be a detached CMS signature with a SHA-256 digest, still made with the key and certificate from the user's .p12 file. Independently, the visible signature box should render its text ("Tarih", the optional "Sebep" line and the signer details) in an embedded font, so that non-Latin-1 characters such as Turkish letters display correctly.

Right now the signing method loads the certificate and BouncyCastle key with LoadP12 and passes both to appearance.SetCrypto with PdfSignatureAppearance.VerisignSigned. That legacy path decides the digest itself, and I believe it is not SHA-256. I can't set SHA-256 through that call, so I'm moving to MakeSignature.SignDetached from iTextSharp.text.pdf.security, with DigestAlgorithms.Sha256 and CryptoStandard.Cms. The test should pin this down by asserting that GetHashAlgorithm() returns "SHA256", alongside the existing Verify() and subject checks.

For the signer I load the .p12 a second time as a .NET X509Certificate2 through X509CertificateLoader.LoadPkcs12FromFile and wrap it in X509Certificate2Signature. That is simpler than building an IExternalSignature over the BouncyCastle key. The BouncyCastle cert from LoadP12 still makes up the one-certificate chain, so keyParam becomes unused and I discard it. The file is then read twice, and both reads must succeed with the same password. The .NET certificate holds a private key, so I dispose it with using. No CRL, OCSP or TSA client is passed, and the estimated size is 0, which presumably lets iText use its default.

SignDetached closes the stamper itself, so I drop the explicit stamper.Close() but still null the field so the finally block doesn't close it again. I'm also setting Layer2Font to LiberationSans-Regular.ttf with IDENTITY_H and embedding. The appearance text is probably Turkish and won't render well in the default font. For that, LiberationFontResolver.Folder has to go from private to internal.